Code elsewhere in the project refers to members that these declarations lack, so the build fails. Callers need a "no category" item spawn limit, two more checking modes alongside the existing reachability, wall-collision and overlap checks, an empty/default value for the flags-style attributes enum, and a call that resets a plot's size and anchor from an anchor offset.

Right now ItemSpawnLimitCategory holds only MaxCount. The options enum stops at ConsiderProceduralItemOverlaps = 2. The [Flags] Attributes enum starts at RequiresStraightEdgedNeighbors = 2 and has no zero member, so callers cannot name "no attributes" or a default. The class that owns Attributes has no anchor-reset method. Other code, including the newly expanded level manager members, probably uses these names.

I only want to widen the surface, not move anything. I append CampusMigration = 3 and ListInvalidItems = 4 after the existing values so that serialized numbers stay as they are. I add None = 0 and alias Default to None instead of inventing a separate bit. ResetSizeAndAnchorUsingAnchorDelta(GridCoord, int, int) gets an empty body, and its real behaviour still needs a look. The static NONE field has no initializer, so it is null until something assigns it, and callers must not assume otherwise. A check should pin down that existing enum values are unchanged and that Default equals None equals 0.